In the camera model's copy-from-item logic, the locals are named type, type2, propertyInfo and propertyInfo2. These names make it hard to see which side is the source item and which is the camera. The names should show direction, and the behaviour must not change.

At present the constructor sets FQID and Name from the Item. It then walks every public property on item.GetType() and looks up a property with the same name on this.GetType(). If it finds one, it copies the value across. Any exception is swallowed, which is how the FQID type mismatch leaves the JSON string in place. The numbered names type2 and propertyInfo2 hide which object is read and which is written, so a reader could easily swap them. I'll rename them to itemType and cameraType, and to itemProperty and cameraProperty. That is clearer than adding comments to the old names. I'm leaving the control flow alone, including the empty catch and the name-only matching.

The same vague-name cleanup applies elsewhere. In another file, isFound becomes dbDevice, and in a third, grid becomes viewModel, so these changes go together. Since this is a pure rename, any test should show the same properties copied as before, and FQID should still hold the converted JSON string.